The Silverlight screens still refer to the language enum by its old name, HITLaneguage, even though the code base is branded RENVAREX throughout. Every screen that picks Arabic or English titles, messages, display columns or flow direction should use the RENVAREX-branded language type. This keeps naming consistent and keeps the screens compiling against the renamed shared type.

The cheque states page, pgChqStates, holds a _Lng field typed as HITLaneguage. It compares that field against HITLaneguage.Arabic and HITLaneguage.English in two places: once to set the window title and once to pick the "delete failed" message. The shared enum is being renamed to RENVAREXLaneguage, so this page has to follow. Otherwise it stops compiling. Keeping a type alias for the old name would also work, but it leaves two names for one concept. The simpler course is to change the field type and each comparison directly, keeping the Arabic and English member names and their meaning as they are.

The same edit is needed in many other screens: pgChqStatesSearch, the Hos, Inv, Lgs, Acc, Gold and Trns pages, and probably more. Wherever _Lng is compared or declared, it should be updated. I won't touch behaviour, including the existing "Erroe in delete" text and the case where a language other than Arabic or English leaves the title unset. A full build with no remaining HITLaneguage references is the real check. A smoke test should confirm the title and delete message still appear correctly in both Arabic and English.